The materials nodes still refer to the old FeralTic geometry types. The slice-covering quad is built from `FeralTic.DX11.Geometry.Quad`. It should use the SeldaVik graphics geometry quad so these nodes build against the SeldaVik core graphics library, with the quad behaving as before.

Right now this node builds its full-screen quad by passing a `FeralTic.DX11.Geometry.Quad` with `Size` 2 to `RenderDevice.Primitives.QuadNormals`. Size 2 spans clip space from -1 to 1, so each instance covers a whole slice. After that it validates the layout against pass 0 of the shader. The migration to SeldaVik is moving other code in this namespace onto SeldaVik types as well. For example, the app-mode checks are switching from `eAppMode` to `AppMode.Embedded`. This quad descriptor is one of the remaining FeralTic references.

I'm swapping only the fully qualified type to `SeldaVik.Core.Graphics.Geometry.Quad`. I keep the size of 2 and the `ValidateLayout` call as they are, so the geometry still covers a whole slice. Because the name is fully qualified, I don't need a new using directive in this file. I still need to confirm that `QuadNormals` accepts the SeldaVik quad type. A render check should confirm that the quad still fills the whole slice and that the layout validates against pass 0.